The helper's PE parsing and code-walking routines are full of bare numbers. Data directories are picked by raw indices such as 0, 1, 2, 3, 4, 5, 6, 13 and 14. The disassembler's instruction classifier and the function-tracking walk talk to each other through literal codes like -1, 9, 10, 11, 13, 20 and 21. A reader cannot tell which directory or which kind of instruction is meant, and it is easy for the two sides to drift apart. I want every such number to read by its meaning, with exactly the same behaviour as now.

Right now every data-directory lookup passes a literal index to GetDataDirectoryVirtualAddress and GetDataDirectorySize. The export code uses 0, imports use 1, resources 2, the exception table for runtime functions 3, the security check 4, base relocations 5, debug 6, delay imports 13 and the CLR header 14. Only the comments say what each one is. The same goes for the instruction classifier, which returns -1, 9, 10, 11, 13, 20, 21 or 0. The walk in Module1 switches on those same literals: 9, 21 and -1 end the path, 11 follows the target, 13 follows both the target and the fall-through, and 10 tracks a new function and continues after the call. Nothing ties the numbers on one side to the numbers on the other except that they happen to match.

The numbering already has a proper home in the project. It is the enuInstructionType enum in PEBrowse64.Disassembly, which the view uses, and its values are explicitly pinned (itInvalidInstruction = -1 and so on). The cleanest fix is to express both the classifier and the switch through that enum, not to invent a second set of names. The enum is nested without an access modifier, so it is private to its containing type. I have to mark it internal. Then a using alias, enuInstructionType = PEBrowse64.Disassembly.enuInstructionType, lets Module1 name it briefly in each file that needs it. Instruction.Type stays an int, so the classifier returns (int) casts and the case labels become (int)enuInstructionType.it… casts. Those are still constant expressions, so the switch compiles as before.

One mapping deserves a comment. FlowControl.Return maps to 9, which in the enum is itUnconditionalBranchInstruction, not anything named "return". I will keep that value, because the view draws that type in the return colour and the walk stops on it. I will note this at the return site so nobody "fixes" it. IndirectCall (20) becomes itIndirectCallInstruction and the default 0 becomes itUnknownInstruction.

For the data directories I will use named constants, such as Constants.DataExportDirectory, DataImportDirectory, DataResourceDirectory, DataExceptionDirectory, DataSecurityDirectory, DataBaseRelocDirectory, DataDebugDirectory, DataDelayImportDirectory and DataComDescriptorDirectory. They follow the standard IMAGE_DIRECTORY_ENTRY ordering. I still need to check whether a Constants class already carries these or whether they must be added. Their type must also fit the index parameter of the lookup functions, the ImportDescriptor helper, and the `i != …` comparison in the RVA-to-directory loop. If they are uint or int constants, that works without casts. The other numbers stay literal because they are not directory indices: the 12-byte RUNTIME_FUNCTION stride, the 5 and 8 descriptor sizes in uints, and offsets like descriptor[3].

The same substitution applies outside this file. The base-relocation walker uses 5 and ResourceDirectoryAt uses 2, and both need to move to the constants so no bare index is left behind. The classifier lives in the decoding file, which also needs the alias.

Behaviour must not change, so a test should pin the values. Each enum member the walk and classifier rely on should equal its old literal, and each directory constant should equal its old index. Beyond that, analysing a sample executable should give the same tracked functions, exports, imports, delay imports, resources, relocations, debug entries and .NET detection as before.